The Android update helper's directory method is misspelled "GetDownladDirectory". The typo runs through the shared interface, the Droid implementation and the view model that downloads the update APK. It should be spelled GetDownloadDirectory everywhere. The install routine also carries leftovers that make it harder to read: an unused intent, a raw SDK number, and a duplicate file object. The update download-and-install behaviour must not change.

Today `AndroidUpdateHelper.GetDownladDirectory` joins the external storage root with the Downloads directory name. `Install` takes that directory, builds the path to talvitia.apk and wraps it in a `Java.IO.File`. It then starts a view intent that installs the APK. On newer SDKs it uses a FileProvider URI with read permission, and on older ones a plain file URI. Along the way it creates an `Android.Content.Intent` it never uses. It compares `(int)Build.VERSION.SdkInt >= 24`. And in the else branch it builds a second `Java.IO.File` for the same path instead of reusing `file`. I'm renaming the method in `IAndroidUpdateHelper`, in the Droid implementation, and in the view model's `DependencyService.Get<IAndroidUpdateHelper>()` call. A partial rename would break the build. I should also search the rest of the project for any other callers.

For the cleanups, I'm replacing the literal 24 with `BuildVersionCodes.N`. That is the same threshold, so the branch taken doesn't change. The unused intent goes, and the else branch reuses `file`. I'm keeping the inline return in the directory method equivalent. Flags, the provider authority string and the MIME type stay as they are. There's nothing new to unit-test. Checking the behaviour means confirming the returned path is unchanged and that install still picks the FileProvider branch on API 24 and above and the file URI branch below.